Three admin-side gaps need fixing, with tests. On the web, uploading an installer or image for a product writes it straight into the shared Uploads folder under its own name, so a second product's file of the same name replaces the first one's. On the sales dashboard, Reset should put the state filter back to "All States", which it should reliably do. The app's core-count client should surface a refused read as an error rather than quietly reporting zero, which looks like real data. Each fix should be pinned by a test.

The product editors write an upload to Path.Combine(WebRootPath, "Uploads", fileName) with FileMode.Create and store "/Uploads/{fileName}" as the URL. The existing comment even notes that FileMode.Create truncates, so a later upload with the same name replaces the earlier one. That is fine for re-uploading one product's file, but two products' installers called the same thing end up sharing one file, and the older product now serves the other's bytes. The fix in the editors is to give each upload its own folder named by a fresh Guid ("N" format), write the file inside it, and store "/Uploads/{folder}/{fileName}" so the URL still resolves under the web root. I also wrap the read stream in a using so it is disposed. Renaming the file itself would also avoid clashes, but it changes what the user downloads. A folder per upload keeps the original name.

The test renders EditProduct for ids 1 and 2 against the real services, adds an ApiService backed by the factory client, and uploads text "first" and "second" under one Guid-based name through the last InputFile. It then searches Uploads recursively for that name and expects exactly those two contents, in sorted order. Cleanup deletes each file's parent directory. That is only acceptable because each file now sits in its own folder. Before the fix, the parent would be Uploads itself.

For the dashboard, the test selects state "32" in the first select, checks that the value took, clicks Reset, and waits for the value to be empty, which is the All States option. It waits because the reset probably reloads data before the form settles. Whether Reset already clears the state binding still needs a look in the dashboard component.

For core count, the test comment implies that ApiCoreCountRepository.GetOrCreateCoreCountAsync currently turns a refused response into a zero count. I want it to throw instead, so the test calls it with the anonymous client and expects an HttpRequestException. The repository code itself, probably an unchecked status or a catch returning a default, still has to change to match.